When several work-shop operation reports are audited together in one batch, the check that marks a task's outputs as finished goes wrong. Each report is judged on its own against the quantities stored before the batch, so two reports that only reach the plan together never mark the output finished. A report that lists the same output twice under one task line also makes the save fail with an error. Quantities for the same task line and output should be summed across the whole batch, so finish status is right and duplicates do not break the save.

Right now the handler builds a map from task entry id to a map from detail id to the quantity reported. It creates that map fresh for each document in eleArray. Under an entry id it already knows, it calls Dictionary.Add with the detail id. Further down, for each task entry in the map, it reads the stored outputs through GetTaskOutputByEntryId and adds the in-memory quantity to FFINISHQTY to compare against FPLANQTY. Outputs with no reported quantity count as 0. The comment there says the stored values come from before the batch runs. That is the reason in-memory totals are needed at all.

That gives two faults. First, a document with two rows for the same task entry and detail id hits the duplicate-key exception from Add. Second, the quantities are not carried across documents, and the stored values don't reflect earlier documents in the same batch. So two reports of 4 and 4 against a plan of 10 with 2 stored never add up to 10. Each report is measured only against the stored 2.

The fix is to create the map once, before the loop over documents, and to accumulate instead of insert. I'll read the previous value with TryGetValue (0 if missing) and write back the sum. Catching the exception or skipping duplicates would hide real quantities. Keeping the map per document and re-reading stored values would not help either, because the read still happens before the batch runs. The branch that starts a new inner map for an unseen entry id already records the first quantity, so only the existing-entry path needs summing.

I also have to check that the loop over the map's entries runs once after all documents are collected. It probably does, since it sits after the row loop. If it sat inside the per-document loop, a shared map would be processed again for each document. I'll update the comments from "this report" to "this batch". Tests should cover two documents in one batch whose combined quantity exactly reaches the plan, which should be finished. They should cover a single document with a repeated detail id, which should not throw and should sum. A batch that stays short of the plan should stay unfinished.